DalriRio output files cannot be loaded or saved for controllers running firmware 112.0 or later. When such a controller reports file version 2, or a file carries version 3, the software says the version is unsupported. It refuses to read the outputs and will not write the file back. Users with current firmware therefore lose their dalriRio output configuration on every load and save. I want these files read and written like the older layouts, so output, zone, relay, dimmer and capability settings survive a round trip on newer firmware.

Today the converter picks a reader from the version byte. For version 2 it checks the firmware further: below 111.0 it uses Ver2, and at 111.0 up to but not including 112.0 it uses Ver2a. Anything from 112.0 up falls through with goto default, as does any file marked version 3. On read, default logs at Information level that the version is unsupported. On write, it raises an IncompatibleVersion error and returns -1. The comments say the 112+ layout "is not known here". That is the whole cause: no code path exists for it.

A Ver3 converter now exists. Its records keep the Ver2a layout, and any trailing firmware fields are carried as each output's extra bytes, the same way every version 2 file handles them. It delegates to Ver2a and stamps version byte 3 on write. So the dispatcher has to send two cases to it. The first is version 2 at or above 112.0, reached by falling past the two firmware checks. The second is a new case 3. The write path mirrors the read path. The extra data size comes from UnknownDataSize over Ver3's FirmwareDalriRioOutputStruct and infoTxt.DalriRioOutputRecordSize. That struct wraps Ver2a's record, so the computed extra size should match what Ver2a would compute.

I considered widening the Ver2a range to cover 112+ instead. I decided against it, because a distinct Ver3 entry point keeps the version byte correct for 112 firmware. It also leaves room for the layout to diverge later without touching the dispatch again. I'm replacing goto default rather than keeping it as a fallback, because after the two firmware checks every remaining version 2 case is 112+.

On edge cases, the 112.0 boundary matters. 111.x must still go to Ver2a and exactly 112.0 must go to Ver3. A version 3 file is read through Ver3 whatever the firmware reports. Ver3's write only rewrites the first byte when records > 0, so an empty write stays as Ver2a leaves it. Tests should cover several things. A round trip at firmware 112.0 should produce a file whose first byte is 3 and read back the same outputs. A version 3 file should be read back. 111.9 should still produce the Ver2a layout. Version 4 should still hit the unsupported messages.